The job 5 test still expects the put-away summary to stay open showing location L0001 and F1 to return to log-in. That is no longer the wanted flow, so the suite should stop asserting it and should describe only behaviour we intend to keep.

Job5_SummaryStaysOpenAndF1GoesBackToLogIn sets gintStatus to 4 and shows a PutAwayForm. It checks that the form is visible and that wfLocation reads "L0001". It then sends F1 through PutAwayForm_KeyDown and expects gintStatus to become 1 and the form to be hidden. The test works directly on PutAwayForm internals and the global status value. The other job tests near it, such as Job6, drive App.exe with Run and keystrokes. Because this test ties the suite to that summary-and-F1 flow, it probably breaks as soon as the flow changes.

I am deleting the test rather than rewriting its assertions, because the behaviour it describes is no longer what we want. Keeping an edited copy would just pin down whatever the form does now. The related form code probably changes elsewhere, and that still needs a check. I also need to confirm that nothing else depends on status 4 or the L0001 fixture. The Job6 test and the ones after it stay as they are.